The predictive hibernate model code in SurfaceMLService has accumulated small redundancies that make it harder to read and review, and the same issue appears in the PCC model's input helpers. Examples include a needless ToString on values that are already strings, interpolated-string markers on literal input names that interpolate nothing, boolean ternaries that only restate the value, temporary locals that are returned straight away, and an extra cast of the evaluation outputs before indexing. I want this code tidied so it states plainly what it does. Model inputs, outputs and inference results must stay exactly the same.

Right now the tensorize helpers on the model input class each build a one-element array and a 1x1 dimensions array, create the tensor into a local named tensorVal, and then return that local. TensorizeStringForInput also calls value.ToString() on a parameter that is already a string. When the binding is set up, every input name is written as an interpolated string such as $"IsPowerSourceAc", but none of them have any placeholders. The vector inputs are bound in loops over isUserActiveIndices and isOnAcIndices, and each element goes through a ternary of the form x == true ? true : false. After evaluation, results.Outputs is cast to IReadOnlyDictionary<string, object> through a props variable, and only after that are output_probability and output_label read from it.

None of this is a bug. It is noise, and a reader ends up wondering whether a ternary or a ToString is there for a reason. I plan to return the result of CreateFromArray directly, drop the ToString, use plain string literals for the names, pass isUserActive[i] and isOnAc[i] straight into TensorizeBoolForInput, and index results.Outputs directly. The Pcc TensorizeStringForInput has the same ToString on a string, so I'll fix it there too to keep the two models consistent.

I'll only make the changes that keep behaviour the same, and two of them need checking. The first is the ternary. Replacing it with the element itself gives the same result as long as isUserActive and isOnAc are plain bool arrays. If they turned out to be nullable bools, the ternary would have been quietly mapping null to false, and passing the element through would then fail to compile. I still need to check how those fields are declared. The second is ToString on a string. Calling it on null throws, but passing null straight through does not, so if screenOffEnterReason, dayOfWeek, hourOfDay, productName or productLine can ever be null, the failure now happens later, inside TensorString.CreateFromArray or during evaluation, and not in the helper. These fields are probably filled in before the binding is built, but I'll confirm that and not assume it.

Indexing Outputs directly depends on what results.Outputs is typed as. If it is already a read-only map from string to object, which I think is what LearningModelEvaluationResult exposes, then the cast did nothing, and the lookups return the same objects. The later "as" conversions to IList<IDictionary<long, float>> and TensorInt64Bit stay as they are, so the null behaviour of those conversions does not change. I'm deliberately leaving the larger design alone and not pulling the repeated tensorize helpers out into a shared utility across the two model classes. That would be a broader refactor with its own risks, and this pass is just about removing redundancy.

Apart from the Pcc helper, I'll search the rest of the service for the same patterns, meaning interpolated literals with no placeholders, == true ternaries, and ToString on strings, and clean those up in the same pass so the codebase reads the same throughout. Every input name string has to stay character-for-character the same, because the model binds by name and a typo would only show up at runtime.

A test should fix the existing behaviour in place. It should check that each tensorize helper returns a 1x1 tensor holding the given value for Int64, float, string and bool. It should also check that, for a fixed ModelInput, the bound evaluation gives the same output_label and output_probability values before and after the cleanup, including a case where the bool vectors mix true and false values.